The service operations that look up members and accounts by RUC/CI build every fault by wrapping the message text in an extra reason object before throwing it. This is wordier than it needs to be and hard to scan next to the rest of the error handling. The same pattern appears in the account-number and transaction-request operations. I want the faults raised in a simpler, uniform way across these operations. Callers must keep receiving exactly the same fault reason texts as today, with no change in behaviour.

Right now the RUC/CI operation throws `FaultException` built from `New FaultReason(...)` in four places. Two are validation failures: "RUC/CI no definido" when `RUCCI` is Nothing, and "RUC/CI inválido" when it is neither a RUC nor a plain CI, which is also logged through `LogInformacion`. The other two are catch-all handlers around the two RalraLor calls. Each logs the real exception with `LogExcepcion` and then throws a generic "Ocurrió un error inesperado al llamar el servicio de cobros" fault, so internal details never reach the caller.

`FaultException` has a constructor that takes the reason text directly and builds the reason itself. Wrapping the string in `FaultReason` by hand adds nothing here, because none of these faults set a culture, a code or a detail. So I plan to call the string overload everywhere. I'm keeping plain `FaultException` and not switching to a typed `FaultException(Of T)` or a fault contract. That would change the wire contract for clients, and this task only tidies how the faults are raised. The message strings stay character-for-character the same, including the accents. The logging calls and the rethrow of `ex` in the earlier catch blocks stay as they are.

The same replacement belongs in the operation that checks `NumeroCuenta` and in `CrearRalraLorServiceTransaccionSolicitud`, so every operation raises faults the same way. I still need to search the project for any other `New FaultReason(` usages. A test should check that a null RUC/CI, a malformed one, and a failure injected into the RalraLor client each produce a fault whose reason text matches today's string exactly.